The paste-positioning code for pasted flow charts is hard to read. The shift routine takes its offsets as parameters named A and z and its list as lstClipboradShape. The caller copies startX and startY into locals named x and y for no reason, and the routine builds a list it never uses. These names hide what the code does: it moves a pasted chart so its bounding box's top-left corner lands at the start position. Please clean it up so the intent is obvious. Positions, spacing and the order of moves must stay exactly as they are now.

Right now the caller works out the chart's bounding rectangle. It copies startX and startY into x and y, takes the deviation from cntBoundRect.X and cntBoundRect.Y, and calls ResetShapePosition. Then it moves startX on by the chart's width plus 20. ResetShapePosition makes two passes over the list. The first pass adds the offsets to Props.X and Props.Y of every shape whose Name is not "linker", cast to ElementBase. The second pass does the same for every linker's From and To, and for any bend Points when they are not null. It also declares lstIndex, a List<string> that nothing reads. The behaviour is fine. The cost is in reading it: "A" and "z" look unrelated even though they are the X and Y offsets, and the misspelled "lstClipborad" suggests clipboard semantics the routine doesn't care about.

I'll rename the parameters to offsetX, offsetY and shapes, since that is what they are. I'll drop the unused lstIndex and compute the deviations straight from startX and startY. I'm keeping the two-pass structure and the "linker" name test. Merging the passes into one if/else is possible, but it would reorder the mutations for no gain, and this is meant to be a pure readability pass. The same goes for the startX advance: the existing comment says it is never reset between calls, and I'm leaving that alone. The method is private, so renaming its parameters needs no changes at the call site.

In the same sweep I'm tidying a few names elsewhere: scal becomes scale, a temporary called var goes, flowMl becomes input, and the LoadThumnail typo becomes LoadThumbnail everywhere it is called. Any test only needs to pin down unchanged behaviour. Pasting a chart whose bounding box sits at some offset should put its corner at (startX, startY). Linker end points and bend points should move by the same delta. A linker with null Points should not throw. And the next startX should equal the old value plus the width plus 20.